The attack narration code no longer builds against the reworked reaction line lookup, which now hands back a line through an out parameter, nor against the relocated pooling helpers. It should compile again and still record one random line, and its speaker, for each attack condition that holds.

In the loop over condition/text pairs, the code skips pairs with a null condition. When `pair.condition.EvaluateAttack(attack, context)` holds, it calls `pair.texts.TryGetLine(ref line)` and, on success, stores the line in `linesDict` and `context.speaker` in `speakerDict`. The line lookup now takes `out` and always assigns, returning false with null when it has no valid lines, so the call site must switch from `ref` to `out`. That also means a failed lookup can no longer hand a stale line from an earlier pair to the caller. The storing still happens only on success.

Pooling helpers seem to have moved out of `Rentetor.Tools.Pooling` into `Rentetor.PoolExtensions`. I alias `Rentetor.PoolExtensions` as `PoolableExtensions` rather than a plain using, probably to avoid ambiguity with other extension names. Whether this file still needs it is worth a look. A test should check three cases: a holding condition with empty or invalid texts adds no entry; one with lines adds a line and speaker; a null condition is skipped.